Converting loosely typed values to a target type misbehaves. An empty string meant for a double, decimal or int should become 0 but can still reach Convert and throw a FormatException. Date parsing also fails when the incoming value is not already a string. Both should convert reliably.

The helper holds `valor` as a general value, probably `object` or `dynamic`, since it later assigns 0 to it. Comparing it directly with `string.Empty` is then probably not a string value comparison. An empty string that is a different instance from the interned one may not match, so it is never replaced by 0, and Convert throws on it. In the date branch, `valor` goes straight into `DateTime.TryParse`, whose overloads take a string. A non-string value either fails to bind or does not bind cleanly.

I will cast with `as string` before the empty check. That makes `==` compare string contents, and any non-string value gives null, so it simply does not match. For `TryParse` I will pass `Convert.ToString(valor)` instead of a hard cast, which would throw on non-strings, or `ToString()`, which would throw on null. `Convert.ToString` turns null into an empty string. `TryParse` then returns false, so the value takes the existing fallback and becomes today's date. Tests should cover three cases. A freshly built, non-interned empty string for double, decimal and int should yield 0. Non-date text should still become today's date. A null or non-string value reaching the date parse should follow that same fallback without throwing.